The collision handling in Movement, and nearby Unity scripts, are full of redundant chains such as `transform.parent.transform.parent`, needless `as GameObject` casts and pointless float casts. The noise makes the code harder to read and maintain. Clean it up without changing gameplay behaviour.

In the collision handler, when the player lands on a "Faller", the code walks up two levels from the collider to reach the platform root. It then calls `FallingDown` on that root's `Platforms` component. It later parses the root's name as an int for `ChangeCounter`. Both places spell the walk as `transform.parent.transform.parent`. Since `Transform.parent` already returns a `Transform`, the middle `.transform` only fetches the same object again. Dropping it to `transform.parent.parent` reaches the same node.

I keep this strictly cosmetic. I am not caching the root in a local or restructuring the lookup here, so the two call sites still resolve it independently. The `int.Parse` contract on the root's name stays untouched. Other scripts get the same treatment: the `as GameObject` casts after `Instantiate` go, and so do redundant `.transform` hops. A test only needs to confirm that landing on a Faller still triggers the fall and that the counter still receives the platform's numeric id.